When a tool group is expanded in the toolbox while the app is in remote mode, tools that can't be used remotely still get listed. Also, if the group being expanded isn't found in the current tool list, expansion misbehaves instead of recovering. The toolbox should show only remote-usable tools in remote mode, and should recover cleanly when the group is missing.

When a group node is expanded, the code looks up its position with IndexOf on toolSource cast to an ObservableCollection<ToolBoxItemData>. It then inserts every item of groupData.items starting at that index, and after that removes the old node. Two things go wrong here. If IndexOf returns -1, Insert(-1, …) throws, so the index has to be checked before the loop. And the loop never looks at remote mode, so tools that don't work remotely appear anyway.

For the first problem, when t < 0 I'll set toolSource to null, raise PropertyChanged for "ToolSource" and return. That probably makes the getter rebuild the list rather than patching a stale one, though I still need to confirm how the getter handles null. For the second, I'll read RemoteOperate.IsRemoteMode once before the loop. Inside it, I'll skip any node whose Info is in RemoteNotToolName, which is probably a name set defined elsewhere in this class. Skipping nodes is fine because t only advances on an actual insert. Tests should cover three cases: a group expanded in remote mode leaves out the excluded names, local mode inserts every tool, and a node that is missing doesn't throw.